Callers written against the HIConnection business-logic enums use names those enums do not define. There are extra bonding states, "Ble"-prefixed connection-state names, and a set of device/connection kinds such as mobile, earbud and hearing-instrument combinations. That code does not compile today. The names need to exist, with numeric values that line up with the matching hardware-abstraction enums, so values convert cleanly between the layers.

Today the bonding-state enum ends at Bonded. The BLE connection-state enum has only Connected and Disconnected. The device/connection kind enum stops at EbleDongleNightOut = 0x0D. The Syrora.MpHal.HIConnectionManager mirrors are gaining the same names, so the Phoenix side must match name for name and number for number. Where a requested name means the same thing as an existing member, I make it an alias: NotStarted = None, Completed = Bonded, BleConnected = Connected, BleDisconnected = Disconnected. Inventing fresh numbers for these would break equality and mapping. Genuinely new concepts get their own values. Initialized is 3, which is probably just past Bonded and needs a check. Unknown through ExternalDevice take 14–27, continuing after 0x0D and matching the MpHal numbering exactly. The MpHal enum goes further, up to 41, and I leave those extra values out here.

Aliases have a cost: ToString and name-based serialization will show only one name per value. The existing Bonded member carries [EnumMember] and the new ones do not, so data-contract serialization of the new distinct values still needs a look. Tests should pin down that each alias equals its original member, and that every shared name has the same integer value on the Phoenix and MpHal sides.